The aggregate limit reduction code in the project accumulation part no longer builds against the current helper APIs. Floor-at-zero clamping is written as an extension call on a double, and the limit overage is requested with a single argument, and neither form matches what is available now. Please bring these calls in line with the current APIs without changing how aggregate and combined-coverage limits are reduced.

There are two places where the aggregate limit gets reduced. When neither running total has reached the aggregate limit, the code subtracts the larger of the ACV and RC reductions and clamps the result with `.AtLeastZero()`. For a combined coverage, it rebuilds the limit from `OriginalLimitAmount` minus the new limit amount plus the overage, clamps that the same way, and gets the overage from `limitInfo.GetOverageAmount(!acv)`. I'll switch both clamps to the static `SysMath.AtLeastZero`, since `SysMath` is already used in this code for `IsZero` and `CompareDoubles`. The overage call needs the three-argument form. The other caller of `GetOverageAmount` now passes `true` and `null` as its last two arguments, so I'll do the same here. I still need to check that `true`/`null` reproduce what the one-argument call used to default to.

The logic stays the same. The result is still floored at zero. A zero combined limit still falls through to the regular reduction. A nonzero one is still capped at `AggregateLimit`. Tests should cover three cases: a reduction larger than the aggregate limit, which should leave zero; a combined-coverage recalculation where the overage pushes the limit above zero, which should match the earlier amounts; and a recalculation that comes out exactly zero and takes the fallback path.